The survival result screen script is hard to read. Its fade-in and score count-up blocks use meaningless numbered temporaries such as num, num3, color4 and num7. They also compute each new alpha in a separate variable before copying the colour. Anyone tuning the fade or the count-up speed has to decode these first. I want the script to read clearly, with descriptive names and straightforward colour updates. Behaviour must stay exactly the same: the same fade rates, the same half-opacity threshold and the same count-up speed and snapping.

In Update, while pantallaMostrada is false, the script raises the alpha of three GUITextures by Time.deltaTime each frame: its own background, selloMenu and selloRestart. Each one takes three steps. It computes the new alpha into a float, copies the colour struct, then assigns it back. After that it sets pantallaMostrada once the background's alpha is no longer below 0.5. The count-up branch then computes Mathf.Clamp(puntos / 2, 500, 1000) into num7. If the next step would reach puntos, it snaps puntos0 to puntos and cancels sonidoPuntos. Otherwise it advances puntos0 by num7 * Time.deltaTime.

The names carry no meaning, and the separate float adds noise. I'll name the colour copies colorFondo, colorMenu and colorRestart, and set .a directly from the current alpha plus Time.deltaTime. The copy-modify-assign pattern has to stay. Color is a struct, so guiTexture.color.a cannot be assigned in place. I'll rename num7 to velocidad, since it is the count-up rate in points per second. I'm deliberately not pulling the three fades into a helper or loop. The aim is readability with no structural change, and keeping each block explicit makes it easy to see that nothing moved. The same style of cleanup is going into SurvivalScript and PuntosScript, so the scripts stay consistent.

The edge cases to keep are ordering and arithmetic. The alpha is read after the copy but uses the same expression, so the results are identical. The 0.5 threshold test still runs after all three assignments. The snap condition keeps >=, and the clamp bounds are unchanged. A test should check that the fade to pantallaMostrada takes the same number of frames at a fixed deltaTime. It should also confirm that puntos0 reaches puntos exactly, with the sound cancelled, on the same frame as before.